The context menu for laying out map nodes tags each alignment item (left, horizontal centre, right, top, vertical centre, bottom) and each even-spacing item (vertical, horizontal) with a bare number that its click handler reads back. Nothing but comments ties a number to its meaning. The spacing submenu even lists its items in a different order from their numbers. This makes it easy to wire a label to the wrong action when someone edits the menu. The tags should state plainly which alignment or spacing operation each item triggers. The menu's labels, icons, order and behaviour must stay exactly as they are.

Right now the menu-building code adds six items to the alignment submenu, each created with WPFUtil.CreateMenuItem and pointed at Item_NodesPosAlign_Click. They carry the literals 0 through 5 in the order AlignLeft, AlignHorizontalCenter, AlignRight, TopAlign, CenterAlignVertically, AlignBottom. The isometric submenu adds VerticalIsometric with 1 and HorizontalIsometric with 0, both pointed at Item_NodesSpaceSame_Click. The comments around these calls already warn that the values must stay matched to the labels and that the handler depends on the number, not on the item's position. That warning is the weak spot. The link between label and action lives only in the reader's head, and the swapped order in the spacing submenu shows how easy it is to misread.

The project already has enums describing these operations: NodesPosAlign, with V_Left, V_Middle, V_Right, H_Top, H_Middle and H_Bottom, and NodesSpace, with V_Same and H_Same. So the fix is to pass the enum member cast to int at each call site instead of a raw literal. That mapping reads off directly. Left, horizontal-centre and right map to the V_ members, meaning alignment along a vertical line. Top, vertical-centre and bottom map to the H_ members. VerticalIsometric maps to V_Same and HorizontalIsometric to H_Same. I keep the int cast rather than change CreateMenuItem's signature. That helper is probably shared across many menus, and widening or overloading it is out of scope for a readability fix in one place.

The real risk is a silent change in behaviour if an enum's numeric values differ from the literals they replace. If the handlers cast the tag back to NodesPosAlign or NodesSpace before acting on it, then using the enum here makes both ends agree by construction. If either handler instead switches on raw integers, the enum values must equal 0 to 5 in the order above, and V_Same must be 1 and H_Same 0. I still need to check both the enum definitions and the two handlers before relying on this. If they disagree, I should fix the handler to compare against the enum rather than renumber the enum.

Nothing else in the menu should move. Labels, icon names, _newBtnSize, item order, and the enabling through IsNodesPosAlignEnable and IsNodesSpaceSameEnable all stay as they are. The comments about keeping values matched to labels become mostly self-evident. I leave them in place for now, since they still describe a real contract with the handler.

A test should open the node context menu and confirm that each alignment item's tag round-trips to the expected NodesPosAlign member. It should do the same for each spacing item and NodesSpace. Ideally it also confirms that clicking AlignLeft, TopAlign, VerticalIsometric and HorizontalIsometric on a small set of selected nodes produces the same node positions as before. That pins the mapping and catches any enum-value mismatch with the handlers.